The crash-and-retry tutorial test uses car2 to hit the player, but that slot should hold no living car. Once the player respawn fills only one empty slot, the test needs another way to crash the player before checking the crash screen, penalties and retry.

Today the test plays "hit car0 car2 300" and waits 2 seconds, then expects the CRASHED state, a "Penalties" label of "12" and no HUD. That depends on car2 being a live car that can ram the player. The respawn loop in the car accounts replaces every dead slot with a new player-vehicle car, which is probably the only reason car2 exists here. That loop should fill just one slot and return. After that, car2 stays dead and the hit command has nothing to drive into the player.

So I will assert that car2 is not alive, which pins the respawn fix from this side. Then I will crash the player without any other car: I set the player controller's transform to (0, -20, 0) and wait 2 seconds. That is probably below the arena, so the game's own fall handling should take the player to CRASHED. The rest of the test stays the same: the penalty value, tapping bttnRetry, and getting back to GAMEPLAY with the TutorialPanel showing. Whether a fall still adds the same "12" penalty needs checking.